The test helper that opens a document does not go through the real UI. It calls the form's double-click handler directly with a hand-built event, so it skips how BatchView actually raises that event. The helper should double-click the document's title in the view, the way a user would, so the tests cover that path.

Right now `open` reaches into the form and calls `batchView_DocumentDoubleClick` itself. It passes the `batchView` instance and a `DocumentDoubleClickEventArgs` built from `document(form, title)`. That proves the form reacts to the event. It proves nothing about whether BatchView raises the event when its title label is double-clicked, so a broken wiring inside BatchView would go unnoticed. I'd rather trigger the click at the control level. I'll find the `Label` whose `Text` equals the title anywhere under `batchView` and call its protected `OnDoubleClick` through `Ui.Call` with `EventArgs.Empty`.

Labels may sit several containers deep, so I need a recursive walk over `Controls`. A small `controls` iterator that yields each child and then its descendants does the job. `First` throws if no label matches, which gives a clear failure. If two labels share the same text, the first one in tree order wins. The existing tests should pass unchanged if the wiring is correct. If they fail, the event propagation is broken.